Tests drive the game by calling the host's Boot and Execute methods directly, so they skip the real program's startup, its frame pacing and its command loop. What the tests exercise can drift from what actually runs. The tests should start and drive the same program that users run, and the host should stop exposing its internal boot and command entry points as public API.

The host currently exposes Boot(dataDir), Execute(commandLine, output) and the FrameTime constant as public. Its summary says the tests "boot through the same Boot and Execute". Execute also returns a bool, false once the game has quit, and that return value exists mainly so an outside caller can tell when to stop feeding commands. Because tests now start the actual program instead of calling into these methods, nothing outside the class needs this surface. Keeping it public invites callers to go around the real loop. I make Boot, Execute and FrameTime private and change Execute to return void. The early exit when _quit is set or the line is blank just returns, and the trailing return after the catch goes away. The error path that runs "quit" stays as it is. The doc comment should point at the test side (tests/GameSession.cs) and drop the sentence about the return value.

Any remaining callers of Execute's result, probably the program's own loop, still need a look. They should rely on _quit or the quit answer instead. A test should pin down that sending quit ends the started process, and that a command after quit produces no output.